Right now, App.Pay does nothing at all. Anything that spends in-game money through it never takes any currency and never calls back, so the caller never learns whether the purchase went through. Pay should take copper, silver or gold from the player when there is enough. It should report back whether the payment went through and how much was needed. Any other currency type should be reported as not paid. The store's configuration also needs to be loaded at startup along with the other configs.

Pay stores nothing and calls nothing, so an onCompleted handler passed to it is simply dropped. The player's money lives in PlayerData, which I can get from Framework.Model under PlayerData.ID. It already offers CheckCurrency, which reports an out needCount, and ChangeCurrency. So Pay should keep the type, count and callback in the existing static fields. If the type falls between PlayerArchive.CurrencyType.Copper and Gold inclusive, it asks CheckCurrency and deducts with a negative ChangeCurrency only when that check passes. In every other case it reports paid as false and needCount as the requested count. The callback runs once in all cases, and a null callback is tolerated. I do it synchronously rather than through some external purchase flow, because these currencies are held only in the archive.

Config init also has to call StoreCfg.Init so the store pages have data. The CFG using can probably go, but I should check that nothing else in the file needs it. Tests should pin down three cases: a successful deduction, a refusal when funds are short with the balance left unchanged, and a currency type outside the range being reported unpaid.